In the FCM topic subscribe and unsubscribe handlers, the value passed to the Lua callback sits in a variable named just `b`. That hides what the flag means. Readers should see at a glance that it reports whether the task completed cleanly, with no change in behavior.

Both `SubscribeAsync` and `UnsubscribeAsync` in `FcmManager` chain `ContinueWithOnMainThread`. Inside, they store the result of `LogTaskCompletion(task, ...)` in a local called `b` and pass it to `callBack.Call<bool>` when a callback was supplied. The comments say the report is true only on a clean completion. The name `b` says nothing about that, so anyone reading the callback path has to go find `LogTaskCompletion` to learn what the flag stands for.

I'll rename the local to `completed` in both lambdas, which matches the "clean completion" wording in the comments. The scope is purely local: it is a lambda-scoped variable, so no other code refers to it. The null check on `callBack` and the value handed to Lua stay the same. Callers see no difference, so I need no new test. It is enough that the project still builds and that the existing subscribe and unsubscribe paths still report true or false the same way.